When play is paused on the panel that offers another life, accepting the offer does nothing and play never resumes. The game also doesn't restore the current level and the selected car's level from saved progress on load. Both should work.

Right now getMoreLife returns early whenever GameStart is false. The offer is made while play is stopped, probably with lastUi set to 1, so the player's request is ignored. I'll let the call through when that panel is the last UI shown instead of dropping the guard entirely. That way stray calls at other paused moments still do nothing. Inside the success branch, once the UI switches to lastUi = 5, I set GameStart back to true. Otherwise the new timer, which only counts while GameStart holds, stays frozen. The levelFailed path should keep GameStart false.

In setup, right after reading the car, I load currentlevel, defaulting to 1. I set levelname to the saved "Car<n>Level" value plus one, so loadGameAssets sees them. A test should check that accepting from that panel resumes movement and the countdown.